Creating a new point no longer builds: the insert code looks up the distributor discount method and the account lock state through enum names that the shared enums in teltaRia.Core.Objects do not provide. New points must still be saved with discounting applied on each line and with an unlocked current account, using the project's shared enum types so the stored values stay consistent.

When the data layer inserts a new point, it fills @DistributorDiscountMethod from DistributorDiscountMethod.DiscountOnEachLine and @LockType from CurrAccLockType.NotLocked. The shared enums in teltaRia.Core.Objects are probably the enumDistributorDiscountMethod and enumCurrAccLockType types, and neither has the member this code wants. The discount enum has MainCustomerFirst = 1, OnlyBranch = 2 and BranchFirst = 3 but no per-line option. The lock enum has Open = 0 and the Lock* values but no NotLocked. So I point both parameters at the enum* types and add the missing members there: DiscountOnEachLine = 4 and NotLocked = 0. I don't pass raw integers, because the nearby enum parameter AccountSettlementType.FirstInFirstOut uses a named enum value.

NotLocked shares the value 0 with Open, so it is an alias. Anything that turns a lock value back into a name, such as ToString, may show either name, and I should check any display or switch code for that. The value 4 is new for the discount column, so I also need to confirm that the database and anything else reading that column handle 4 as "discount on each line". Other code that still uses the old enum names needs the same switch. A test should insert a point and check that the stored DistributorDiscountMethod is 4 and LockType is 0.